Finishing a typing run early double-reports characters. If I start writing a message and switch on instant typing partway through, the text completes correctly, but `onCharacterTyped` fires again for every non-whitespace character in the message, including those the run had already reported. Anything counting characters, such as typing sounds or counters, sees more events than the message has. A run finished instantly midway should report each non-whitespace character exactly once, the same total as a fully timed run, and then finish normally with the end event.

`WriteInstant_Forward` completes forward typing in one call. It sets `maxVisibleCharacters` to 99999, forces a mesh update, then loops over the whole message and invokes `onCharacterTyped` for every non-whitespace character. That is correct for a run that starts out instant. It is wrong when a timed run is cut short. `WritingRoutine_Dynamic` and `WritingRoutineWithFade_Dynamic` have already invoked `onCharacterTyped` for each non-whitespace character they reached, and the instant path replays all of them from the start. Listeners end up with more events than the message has non-whitespace characters.

My fix is to have both forward routines keep a count of the character events they actually fired. Each routine resets the count to zero when it begins and increments it beside each `onCharacterTyped` call. The instant path then skips that many non-whitespace characters before it starts firing. I thought about deriving the count from `maxVisibleCharacters` instead, but that value includes whitespace. The fade routine also only fires the event after its step wait, so a character can be visible or fading without having been reported yet. Counting the fired events directly avoids both problems.

The instant path needs to know whether it is starting fresh or finishing a run. `invokeStartIfNotAlready` already separates the two cases. When it is true, nothing has been typed yet and the skip is zero. When it is false, the instant call is probably coming from the mid-run path after the start event already fired, so I use the stored count. I still need to confirm that every caller passing false really follows a forward routine in the same run. Otherwise a stale count from an earlier run could suppress events. Resetting the count at the top of each routine keeps it from carrying over between timed runs. A character that is still fading but not yet reported gets its event from the instant path, which is what listeners expect.

The test should start writing "Hi yo", advance the loop a few frames, and then enable instant typing. It should assert that the full text shows, that exactly 4 character events fired across the whole run (excluding start and end), and that "end" is the last event logged.